When the hero walks onto a station in the home scene, such as the weapon smith's box, nothing registers it. The prompt does not appear, a tap does not open the station's screen, and leaving does not clear anything. The hero should pick up the station on entry and drop it on exit.

This hero component has no 2D trigger callbacks at all, so the hero's AI never learns about a station it is standing in, and HeroAi.ActiveActionTrigger stays unset. The body is the only collider on this rigidbody, because the sensors carry their own. That means OnTriggerEnter2D and OnTriggerExit2D here fire only for the body's overlaps. On enter I take the collider's IActionTrigger, if it has one and HeroAi exists, and make it active. On exit I clear it only when the trigger being left is still the active one. That way, leaving an older station after entering a newer one does not wipe the newer one. One thing I am not sure about: if the exiting collider has no IActionTrigger and nothing is active, the comparison is null against null and the result is a harmless reset to null.

The prompt's visibility probably depends on the active trigger elsewhere, and that still needs a check. A test should place the hero on the WeaponSmithTrigger and assert that goMessage shows. It should then tap and expect the upgrade screen to open. Finally it should move the hero away and expect the prompt hidden and ActiveActionTrigger null.